On the folder settings page, each audio and wallpaper folder entry is only an on/off switch whose second line shows a folder path. There is no way to pick that folder from the entry itself. Tapping a folder item's name should open a folder chooser, and the chosen path should appear as its second line and be saved with the settings. The path then persists like any other setting.

Right now the loop over arrayPage calls erzeugeSettingsItem for every entry of the sub-page and throws away the return value. So every item, including the OnOffSettingsAudioFolder* and OnOffSettingsWallFolder* ones, gets only the generic on/off behaviour, and nothing hooks a click on the item's label to a folder picker. The handlers OnChooseAudioDir and OnChooseWallpaperDir are probably already there and can be reused. I'll keep the item that is returned, cast it to SensePanelOnOffItem, and attach the right handler to its OnClick based on the name prefix. Keying on the name prefix inside the generic loop keeps the page definitions as plain name arrays and covers every numbered folder slot. The alternative, building the folder items separately, would duplicate the loop. The cast assumes erzeugeSettingsItem returns an on/off item for these names. I need to check that, because an "as" cast that yields null would throw on the handler attach.

A test should navigate MainSettings, then SettingsFolders, click OnOffSettingsAudioFolder1, and pick a directory in the tree. It should then assert that SecondaryText equals that path, and after save-and-apply that the "Settings" key OnOffSettingsAudioFolder1_2nd holds it.